Renaming a TV wall can throw an exception, for example when calling the OCX control fails. That exception is only logged, and EditTVWall then reports success. Callers and the UI believe the rename worked when it did not. Any exception should make the method report failure.

EditTVWall serializes the wall info and calls IVS_OCX_TvuModifyTvWallName through InvokeOcxMethod. It then parses the reply with ProcessOcxResponseMsg, and a ResultCode other than "0" makes it return false. That part is right. The catch block, though, only calls LogService.Error("EditTVWall Failed", ...) and falls out of the try to the final return true. So a thrown exception ends up looking like a success, and the comment above the result check even states this behavior outright. The fix is to return false from inside the catch, right after logging. I'm not rethrowing, because the method's contract is a bool success flag and the server failure path already returns false. I'm also keeping the log call so diagnostics stay as they are. The comment needs updating to say that exceptions give false too.

I should check callers to see whether any of them depended on true after an exception. That is probably not the case, but it's worth a look. A test should make InvokeOcxMethod, or the serialization step, throw and assert that EditTVWall returns false and logs the error. It should also confirm that a "0" result still returns true and a non-"0" result returns false.